Documents and works each expose their own copies of the encryption details: encryption type, whether the object is encrypted, and the encryption plugin's name and version. Folders, works and documents also each carry their own private helper for reading a requisite as text. Callers cannot handle "something that may be encrypted" uniformly. These details should be available through one common base shared by both, with identical behaviour.

Today the encryption properties exist twice, once in CustomWork and once in EDocument. The bodies are the same. EncryptionType converts the "EncodeType" requisite through SBRSE.Data.EncodeTypeConv.FromString. IsEncrypted compares against EncryptionType.None. The plugin name and version read "PluginName" and "PluginVersion" through a Text helper, and that helper is redefined in each class. It is Protected in CustomWork and Private in EDocument and the folder class. The base class already inlines the same CStr(If(..., "")) expression for Name.

I could push the encryption properties straight into BaseDataObject, but folders and other objects are not encrypted. So I'm inserting an intermediate MustInherit class derived from BaseDataObject, and CustomWork and EDocument will inherit from it instead. Text moves to BaseDataObject as Protected, so Name uses it too. The per-class copies of Text in the work, document and folder classes must go, or they would shadow the base member. I'm not certain whether they would also trigger a shadowing warning, and that still needs a look.

Any other subclass that defines its own Text needs checking as well. A test should confirm that a document and a work report the same EncryptionType, IsEncrypted and plugin strings as before. It should also confirm that missing plugin requisites yield "" rather than Nothing.